When I add a string form parameter with the request Builder's AddParameter, for example a product name, the request sends it encoded the same way as any other value instead of as the plain text I gave. A server reading ordinary form fields receives an encoded value rather than the text itself. String parameters should go out exactly as written. Numbers, decimals and other objects should keep today's encoding, since existing callers depend on it.

Right now AddParameter stores every value as an object, and Build passes each one through this.Serialize using the message type current at build time. A string gets the same treatment as a decimal, so "Cerveja" goes out encoded rather than as bare text. The existing test even describes form parameters as going out JSON-encoded, which is probably where the quoted strings come from. Changing Serialize itself would also change how the body and other values are rendered, so I handle this only where Build adds parameters. There I take parameter.Value as string and fall back to Serialize when that gives null. A null value is not a string, so it still goes to Serialize as it does today, and non-string values behave exactly as before.

ToString keeps rendering parameters through Serialize, so for strings its output no longer matches what Build sends. That is acceptable for a diagnostic string, but the comments on AddParameter and ToString must now say that only non-string parameters are serialized at build time. The test that sends "nome" and "preco" should pin down that both the string and the decimal come back as their values. Its description should say that strings go out as text and other values stay encoded, and its name should drop the claim that everything is sent as JSON.